Several failures in the manager's main form go unnoticed by the user. A failed KML export for Google Earth shows nothing. An import from the dialog or from command-line or forwarded files that fails outside the per-file handling also shows nothing. The registry keys read to find the FlightKeeper install are never closed. Worse, when the flight database cannot be saved at startup, the newly recorded flight files may still be treated as imported and lost. Export and import failures should be reported. Not finding an application to open the exported KML can stay quiet. Recordings must survive a failed save.

Right now the Google Earth export handler wraps both `flight.ExportToKml` and `Process.Start` in a bare `catch` that swallows everything. A disk error or a malformed export looks just like success, and the user is left wondering why Google Earth never opened. The same bare catch sits around `ImportFlights` in the import-dialog handler and in the method that imports files given as arguments or forwarded messages. Anything that escapes the per-file reporting inside `ImportFlights` disappears. The FlightKeeper lookup opens the per-user key and possibly the machine-wide `FlightKeeperMsiInstallKey`, then reassigns `key` without closing the first handle, so both leak.

For the export, I split the handling. Launching the exported file with its associated application is best effort. When no application is registered, `Process.Start` throws `System.ComponentModel.Win32Exception`, and I keep swallowing that. Every other exception goes to `MessageBoxEx.Show` with the exception message and an exclamation icon. Catching by type is simpler than nesting a second try around `Process.Start`. The catch is a little broad, since a `Win32Exception` from inside the export itself would also be silent, but that seems unlikely. For both import paths I show an error box with the message. The comment in the argument path changes from "swallowed" to "caught", because startup and forwarded-message handling still must not stop. For the registry I close each key right after reading its value and before `key` is reassigned. Converting to `using` blocks would fight the shared variable, so explicit `Close` calls are the smaller step.

The startup save failure is the serious one. When saving the store throws, the catch clears `flightRecordings`, but `recordedFiles` stays filled. Later code probably deletes or moves those originals because it assumes they are now in the database, which would destroy the only copy. Clearing `recordedFiles` in the same catch keeps the originals on disk so the next start can pick them up again. I should confirm that the code after the catch only acts on `recordedFiles`.

Tests should pin this down. Making the database path a directory forces the save to fail, and the test then asserts that a freshly written `.fdr` recording still exists after the form starts. The KML and import message boxes are harder to assert in tests. The related data-side fixes, such as escaping header text in the KML name, belong with the export test that parses the KML as XML.